The `#if REPEAT` markers across the `_Search` model classes point to a companion file with a `.2.cs` suffix. That name says nothing about what the companion file holds. Readers following the marker should be told plainly that the duplicated members are generated in the search criteria file, so they can find the real definitions quickly.

In the OnlineJobItem search model, the blocks wrapped in `#if REPEAT` are the write-only `SysDataSP` property, the `Search()` method that builds the JSON-like string, and the `EntryID_1`/`EntryID_2`/`OnlineJobFK_1` properties. Each block carries a comment saying it is "built in OnlineJobItem_Search.2.cs". Unless REPEAT is defined these blocks do not compile, so the comment is the only pointer to where the active definitions live. A numeric suffix gives no hint that the file holds the search criteria, and the other `_Search` models use the same convention, which makes the naming confusing everywhere.

I'll update the marker comments to point at `OnlineJobItem_Search.Criteria.cs`. I'm leaving the guarded code and the REPEAT symbol alone, because those are what keep duplicate definitions out of the build. The same rewrite has to go into every sibling model (Contract, Todo, Visitor, StampDuty and the rest) so the naming stays consistent. The companion files themselves probably need renaming to match, and I should check that the project file and any generator templates reference the new name. Since these are only comments, the real check is that the build still succeeds without REPEAT defined.